The timer and threshold setup in the animal behaviour script carries arithmetic that does nothing. Random values are multiplied by one, and a value is cast to float right before it is multiplied by a float. These leftovers make the throw-interval code harder to read than it needs to be, and they suggest a scaling factor that does not exist. Tidy these expressions so that each one states only what it computes. Behaviour must stay exactly the same: the same half-life threshold, the same throw-timer ranges and the same twirl counts.

In several places the script computes throw timers as UnityEngine.Random.value multiplied by 1f or 1.0f, then adds an offset. The offset is 0.1f in the per-arm throw resets and 0.5f in the case 2 setup. In the default branch, pActionBorderLife is computed as Mathf.Round of pDefaultLife, explicitly cast to float, times 0.5f. None of these extra operations change the result. Multiplying a float by one gives the same value, and multiplying by the float literal 0.5f already promotes pDefaultLife to float, so the cast is redundant. Rounding and the int cast still happen as before.

The throw-reset blocks for the left and right arms are repeated across more than one branch of the update logic. The same redundant multiply appears in each copy, so every copy needs the same edit. I could pull the repeated "reset timer and roll twirls" logic into a helper, since the duplication invites it. That would be a structural change, though, and this task is only about expression noise. So I keep the edit to the expressions and leave the twirl rolling untouched. That includes the Ceil of Random.value times 2f and the guard that forces a 0 result up to 1.

The main risk is getting precedence or the numeric type wrong. Random.value already returns a float, so dropping the multiply leaves a float sum. The comment promising intervals from 0.1 to 1.1 s still holds. For the threshold, int times 0.5f is still float arithmetic, so the example in the comment still holds: 15 gives 7.5, which rounds to 8. Other files in the project probably carry similar cleanup, but they do not affect this one.

A test should pin down that pActionBorderLife is unchanged for a few default-life values. An even value and an odd value are both worth checking, given how Mathf.Round treats exact halves. It should also check that the throw timers fall in the same ranges as before, roughly 0.5–1.5 for case 2 and 0.1–1.1 after a reset.